The file-based GLog repository loses entries under load. Log writes run in the background and can overlap. When two threads append to Glog.txt at the same moment, one write can clobber the other, or the file access fails and the entry is dropped. Concurrent saves, batch saves and clears on the text file should complete without lost or corrupted entries.

Right now the single-entry save, the batch save and the clear each pass a lambda to DoAction that calls System.IO.File.AppendAllText or WriteAllText on the static _glogPath, "Glog.txt". These writes run in the background, so two of them can be in flight together. Nothing coordinates them. Each call opens the file on its own, and overlapping appends step on each other or collide on the file handle. A clear that lands in the middle of an append has the same problem. That is how entries go missing.

I'll add one static lock object shared by every instance, since the path is static too. I'll wrap only the file call in it. The JSON serialization and the string.Concat in the batch path stay outside the lock (the single-entry save still serializes inside it), so the critical section stays small. Locking inside each lambda is narrower than locking around DoAction and doesn't touch that shared helper.

GetByLimit reads the same file. It probably needs a look, because a read during a clear or append could see partial content.

A test should fire many parallel saves plus a batch save and check that the number of separator-delimited records matches what was written. A clear racing with appends should leave a file that still parses.